The mode setup in MxGame's game-start code is cluttered with small leftovers. In the player-versus-AI and player-versus-player branches, objects are put into throwaway locals and then copied into the fields. The four-player loop declares its counter outside the loop. The network branch keeps a reference to the spawned ball that nothing reads. The goal placement line has needless parentheses. These trip up readers and probably produce compiler or IDE warnings about unused variables. I want this tidied so each branch reads plainly, with no change to what gets spawned, where it spawns, or how it is named.

Today the PlayerVsAI case instantiates goAI into a local named AI and assigns it to m_goAI a few lines later. PlayerVsPlayer does the same with player1 and m_goPlayer. Nothing happens between creation and assignment that needs the local, so I can assign the result of GameObject.Instantiate straight to the field. The local player in PlayerVsAI must stay, because its MxPlayerController Position is set to Right before it goes into m_goPlayer. player2 also stays, since it is renamed and its Position set to Left. Order matters only in that each field ends up holding the same object, and it does.

In PlayerVsPlayerX4, idPlayerPosition is declared with an initializer of 0 and then re-initialized by the for header. Scoping it to the loop is cleaner. I still need to check that the counter isn't read after the loop elsewhere in that case; that part of the branch is outside the lines I'm editing. If it were read, the compiler would reject the change, so a build settles it. The bound stays at <= 3, giving four players.

In the network branch, the server calls Network.Instantiate for goBallNetwork and stores the result in a local ball that is never used. I'll drop the local and the cast and keep the call, so the server still spawns the networked ball with group 0. I considered keeping the reference in a field for later use. Nothing here asks for that, though, and the ball is probably found through m_ballRigid or similar elsewhere, so I won't add state.

The goal positioning line only loses a redundant pair of parentheses around the PointOfSpawn[IndexGoal].position expression. Its meaning is unchanged. No other file needs to change. There is no behaviour change to pin down, so the check is a clean compile plus a quick run of each mode. In that run I'll confirm that m_goPlayer, m_goPlayer2 and m_goAI are non-null where they were before, that four players appear in X4 mode, and that a ball still spawns on the network server.